Several sequence-model components misbehave at the edges. Chunk extraction with an explicit tag list, CRF evaluation output and partial-match scoring give wrong results. The POS taggers do not cope with blank input or with features at every position. HMM Viterbi scoring of long sentences underflows. The word-shape signature is suspect. Chunked vector quantisation fails on verbose writes of a loaded codebook and produces NaN on skewed data. Saving a loaded CMM model may not round-trip. Each of these should give correct, finite results and be covered by regression checks, so the tools can be trusted on real data.

The existing checks only cover the happy paths: a named-entity model tagging one sentence, a CRF scoring a fresh output file, taggers on ordinary sentences, an HMM on short inputs, and a codebook written straight after clustering. Each fault I am chasing sits just outside those paths. I want one focused assertion per fault next to the test it belongs to, so that any regression shows up in a place that makes sense.

For named entities I will call ExtractNamedEntityChunks with an explicit tag list on "Sony Tokyo .". I expect "Sony/ORG" and "Tokyo/LOC" as two separate chunks. Adjacent entities of different types are probably being merged, or the supplied tags are being mishandled, in that overload. For the CRF, the Test method writes tagged.txt. If that file already exists and is longer, stale bytes probably survive at the end because the file is not truncated. So I will fill it with 5000 characters first and then require that the read-back lines equal only the new output. In the same test I will pin Segment.PartiallyMatched for a predicted span 2–3 lying inside a gold span 1–4 of the same label. That case should score 0.5, and the containment case is probably computed wrongly today.

On the tagging side, TagSentence(" ", "/") should return an empty string rather than throw or emit a stray separator. CRFPosTagger.Train also needs checking with a predicate extractor that emits node and edge predicates at every position, the stop position included. The current code probably assumes the last position is empty, so I will write a small AllPositionPredicates class and require "a dog sleeps ." to tag as DT NN VBZ. I will also pin the MaxEnt feature extractor's Signature for "John" with prefix "s|" to exactly the five shape features the classifier expects.

For the HMM, ViterbiTags returns both the joint log probability of the best path and a data log probability. On 600 repetitions of "fish" the data term probably underflows, because it is summed in the probability domain before the log is taken. It must stay finite. A marginal can never be below one of its terms, so I will assert data >= joint and data < 0. That checks the summation is done in the log domain without hard-coding a value.

ChunkVQ has two problems. First, WriteCodebook with verbose output on a codebook that was only read from disk has no clusters to describe. It should still succeed, and the rewritten file should read back with 3 entries. Second, UniformlyFilledCodebook on data where one value dominates, as in 1, ten 2s and 3, probably divides by a zero-width range or an empty bucket. It should produce no NaN in CODEBOOK. The existing quantisation check on read0 and readChunk stays as it is after these.

Beyond this file, the CMM tagger model needs the same kind of guard. Loading a SequenceModelData from disk, writing it with WriteModel and loading the copy should keep Outcomes at 16 both times. That test needs the ConditionalMarkovModel namespace imported. The fixes themselves belong in the model classes, and each one still needs a look there. These tests define what "correct" means for every case.